When a hierarchy is not found among the cube's hierarchies or its key attributes, the slicer code builds a placeholder hierarchy tagged with the key-attribute origin. That is misleading for later code that looks at the origin. The placeholder should be labelled as a plain attribute hierarchy. The calculated-member check also needs to keep compiling against the query API, which now takes a collection of ids.

In the hierarchy lookup, I first try the cube definition, then fall back to cubeDef.GetKeyAttribute(h). If that still returns null, I build a PelvazoHierarchy from the unique name alone with HierarchyOrigin set to KeyAttribute. That origin is wrong. This branch runs exactly because no key attribute matched, so the name is not a known key attribute. Anything that branches on HierarchyOrigin would then treat this synthesized hierarchy as a key attribute. AttributeHierarchy is the more neutral and accurate default for a name I know nothing else about. A test should look up a name that is missing from the cube definition and check that the returned hierarchy has that UniqueName and the AttributeHierarchy origin.

Separately, FindCalculatedMemberInstances now appears to take a set of resource ids instead of a single id. Since the companion work is moving helpers around, probably including IsPelvazoMemberUniqueName onto QueryPart, I wrap the single id in a one-element array rather than adding an overload. The behaviour stays the same. A null query or no instances still returns true. Other callers of that method probably need the same adjustment, so I still need to check them.